On the VIP info list page, the saved query condition is shared across every user and request. One user's search filter can leak into another user's paging or refresh, so people see lists filtered by someone else's criteria. Separately, the grid's row binding fails when the card number column is not present in the grid. The page should keep each visitor's query condition separate and render normally even when the card_no column is missing.

The page keeps its query marker, strQurey, in a private static string field. In ASP.NET a static field lives once per application domain, so every request from every user reads and writes the same value. That explains results filtered by another session's criteria. The marker belongs to one page instance across postbacks. I'll turn it into a property backed by ViewState under the key "strQurey". The getter returns string.Empty when the entry is null, which matches the field's old initial value. Callers keep using the same name, so no other code in the file needs to change. I considered Session, but ViewState ties the value to the page the user is actually on and doesn't carry over between browser tabs. The value is a short string, so the extra ViewState size is negligible.

In the row-data-bound handler, gvVipInfoList.GetColIndex("card_no") is used directly as a cell index. The memo lookup right after it already checks m >= 0, which suggests a negative return means the column is absent. In that case e.Row.Cells[j] throws. I'll guard the four HyperLink lines with j >= 0, the same way the memo lookup is guarded. Tests should cover two concurrent sessions with different filters staying independent across postbacks, a first load with an empty marker, and binding a grid without card_no without an exception.